The forms code decides whether a custom using-task entry is a file path or a GAC assembly name with its own private check. The Custom Using Tasks page makes the same decision separately. If the two rules drift apart, the same entry can be loaded one way when tasks are browsed or inserted and classified another way on the page. There should be one rule, shared by both places.

GetAssemblyTasks and the insert method both call a private IsAssemblyFile. It returns true for rooted paths and for .dll or .exe extensions, and false when Path throws ArgumentException. That decides whether AssemblyBrowser.Load gets a resolved file path or an assembly name. Its own comment says it copies how the Custom Using Tasks page tells entries apart. That page's control already has a private IsFile, which its Normalize uses, so the logic exists twice. The copies can disagree, and nothing ties them together.

I'd rather not keep a second copy in sync. I'll make CustomUsingTasks.IsFile internal, move the doc comment onto it, call it from both places here, and delete IsAssemblyFile. I haven't checked that IsFile handles malformed paths the same way, returning false on invalid characters, so I need to read its try block before I switch over. A test should pin down the classification of rooted paths, of .DLL and .exe in mixed case, of plain names like "System.Web", and of strings with invalid path characters, and check that both callers agree.